The timesheet view model is out of step with the rest of the attendance code. It imports a data namespace that has moved. It filters clocking terminals by a type other than the one used elsewhere to mean clock-in terminals. It tags new manual clockings with a state name that no longer fits. The timesheet should build again and offer the same attendance terminals as the employee editor. New manual clockings should get the current valid state.

Right now `LoadClockingTerminalsAsync` keeps only terminals whose `TerminalType` is `ClockingTerminalType2.Physical`. The employee editor builds its list of clock-in terminals from `ClockingTerminalType2.Attendance`. So the two screens probably disagree on which terminals count, or `Physical` is no longer a member at all. I'll switch the filter to `Attendance` so the timesheet offers exactly the terminals an employee can be assigned. The comment above the filter still talks about "physical terminals", so I should check its wording against the new filter.

The new manual clocking built from `dayData.Date` uses `Source = ClockingSourceType2.Manual` and `State = ClockingState2.OK`. The state enum probably now names that value `Valid`, so I'll use it. The `Rpc.Attendance.Timesheet.Data` import becomes `Rpc.Attendance.Data`, which is probably where the shared attendance data types now live. The timesheet RPC interface itself stays under `Rpc.Attendance.Timesheet`. Other users of the old namespace and enum names still need a look. A test should pin down two things. The terminal list holds only `Attendance` terminals. A newly proposed clocking is `Manual` with state `Valid`.